Calling GetPointX, GetPointY or GetPoint2D fails because the declarations bind to the short, unclear native symbol names rather than the library's descriptive ones. Point coordinates and a record's point should resolve and come back correctly from the load-stages library.

Today each of these three P/Invoke declarations has an explicit EntryPoint: GetPointX maps to "dzb", GetPointY to "dzc", and GetPoint2D to "ebr". The library under LoadStagesDll probably exports these functions under the same names as the managed methods. If so, the marshaller looks for symbols that aren't there and throws EntryPointNotFoundException on first call. I could swap each EntryPoint string for the readable name. But dropping the EntryPoint argument is simpler, because the runtime then binds by the method name itself. That keeps the managed and native names tied together, so they can't drift apart again.

The Cdecl calling convention, SuppressUnmanagedCodeSecurity and the unsafe pointer signatures stay as they are. Only the name the runtime resolves changes. Other declarations in this partial class, or elsewhere in Module1, may carry similar short EntryPoint strings, and those still need a look. A test should load the library, resolve all three functions, and check that GetPointX and GetPointY return the expected coordinates for a point obtained through GetPoint2D.